Asking the controller whether a portal client can close throws when no client of that type is running, instead of answering. A slot with no live client should simply report that it cannot close, so callers get a clean false rather than an exception.

Right now the close check converts the configured client mode to a type and calls getRunningPortalClient. It then reads clientData.PortalClient straight away. When no client of that type is running, that lookup returns null, so the read throws. The comment beside it even admits this. Further down, the logged-in branch calls clientData.PortalClient.IsClientLoggedIn() with no guard, so an entry whose PortalClient is null would throw there too. I'm not rewriting the lookup to return a placeholder. Other callers probably rely on null meaning "not running", so I'm guarding at the point of use. The first check becomes clientData != null && clientData.PortalClient != null. The logged-in check gets a PortalClient != null guard. I'll also reword the comment to say the method reports false.

I still need to look at the code between the two checks. If a null clientData can reach the logged-in branch, it needs its own guard rather than only the PortalClient one. For the test, I'll extend the existing case that already gets true after the YESNO prompt. It should then ask about a type that has no running client, CLIENT_TYPE_IMPORT_REC51 with "lab-1", and assert false with no exception.